The StringTable class says it maps parameter names to aliases, but the values it stores and returns from Lookup are parameter descriptions from the embedded configuration. Real aliases live in a separate map, so the wording misleads readers. Names and documentation should say "description", with no change in behaviour.

StringTable holds paramAliasesDict and a reversed copy for real parameter aliases. While loading the configuration, it resolves each entry to its ordinary parameter name. It tries a lookup first and falls back to the attribute value. It then stores the element's value under that name in a private dictionary called aliasesDict. Lookup calls TryGetValue on that dictionary and returns the result, which is null when the key is missing. The stored strings are descriptive text, not alternate names. Calling the field "aliases" and the local "aliasParam" blurs it with the real alias maps, and the class summary repeats the mistake.

I'll rename the private field to descriptionsDict and the local in Lookup to description, and reword the summary. I'm keeping Lookup's public name and signature so callers need no edits. Because the field is private, nothing outside the class should be affected. A test should check three things: a known parameter returns its description, an unknown one still returns null, and an entry keyed by an alias is still stored under the ordinary name.